When an exception occurs during PIN pad initialization, the "Initializing PIN Pad..." processing screen stays open behind the error message box and is left hanging. The screen should close on error so the user isn't left with a stale processing window.

Right now the ProcessingScreen is declared and created inside the try block, right after the NETePayServer setting is read, and then shown. If anything throws after that point, the catch block shows "There was an error: " plus the message and returns false. The screen variable is out of scope there, so nothing closes it and the window lingers. To fix this I'll declare ps as null before the try, next to where the wait cursor is set, assign it in place of the local declaration, and close it in the catch when it isn't null. The null check matters because the query and settings calls can throw before the screen exists.

A finally block would be tidier, but the success paths probably close or reuse the screen themselves. That needs a look before moving the close there, so I'm limiting the change to the catch path. The wait cursor also isn't reset in the catch, as the existing comment says. I'm leaving that alone for now.

A test should force an exception after the screen is shown and check that it gets closed. A second test should force a throw before the screen is created and check that the catch doesn't fail on a null.